Reading the settings file back loses values. In the file, the admin password record comes after the admin flag. Its key contains "PlayerAdmin", so it is also taken as the admin flag. Converting the password text to a boolean throws, and reading stops at that record. After a save and a reload, the password comes back empty, and so does anything stored after it. Every saved setting, including the admin password and the flags, should read back exactly as it was written.

Each record is split on colons, and the first part is tested against every known key with IndexOf(...) >= 0. That is a substring match. For the key "PlayerAdminPassword", the "PlayerAdmin" test passes as well. So the code calls Convert.ToBoolean on the password text, which throws a FormatException for anything other than "True" or "False" in any letter case. The existing comment already says this ends the loop at that record. PlayerAdminPassword is never assigned, and no later record is either.

The smallest fix is to exclude the longer key from the flag test. The PlayerAdmin condition also requires IndexOf("PlayerAdminPassword") < 0, and the password test stays as it is. Switching to exact key comparison across the whole block would be cleaner, but it could change how the other keys match. Whether any key relies on the loose matching is unclear without a closer look, so I keep the change narrow. I also rewrite the comment, because it currently describes the failure as expected behaviour. One edge case stays open: a password that happens to be "True" or "False" was never the real problem, since the record itself was misread. Other keys may overlap in the same way, such as PlayerFullscreen or ProjectDescr against something longer. Those are worth a quick check.

A round-trip test should cover this. It writes settings with PlayerAdmin true and a non-empty password, plus values both before and after that record: project name, ObjMnDim, LocationForm, the fullscreen flag and the resizable-form flag. Then it reads the file into a fresh instance and asserts that every value matches, the password above all.